With auto refresh turned on, the unit list reloads more and more often every time I pull to refresh or send a command, as if extra refresh loops pile up. The group list can also come up empty after a reload. Running motor cards get extra redraw countdowns after each reload, and a card can keep counting for a unit it no longer shows. I want a single steady five-second refresh, intact data and one countdown per motor.

RefreshDisplay ends by posting a RefreshList(false) five seconds later whenever BeanFactory.User.AutoRefresh is set. That reload calls RefreshDisplay again, which re-arms the loop. Pull-to-refresh and commands also go through RefreshDisplay, and each of those posts its own delayed reload, so each one starts another parallel loop. A new Handler is created on every call, so there is no handle I could use to cancel an earlier post with RemoveCallbacks. A fragment field that records "a reload is pending" is the simplest guard. I set it when posting and clear it inside the action, before awaiting RefreshList, so the RefreshDisplay that the reload triggers can arm the next tick. If AutoRefresh is switched off, the pending action still runs once, clears the flag and posts nothing new. Separately, the adapter update calls mListGroupUnitAdapter.mListGroupUnit.Clear() before assigning mListGroupUnit. When both names refer to the same instance, that wipes the fresh data. Plain assignment replaces the list anyway, so the Clear goes.

In the adapter, WaitProcess starts a new thread on every call, so rebinding a counting card adds countdowns. I keep a set of units with a wait in flight, skip any unit that is already in it, and remove the unit on the UI post before RefreshListMotor runs. The countdown check also stops when the card's DataNodeUnit is no longer that unit. Tests should check three things. After a manual refresh with auto refresh on, there is only one reload per interval. Reassigning the same list keeps its items. A rebound motor card runs one countdown.